Our data collections misbehave with bound views. A list restored from serialization fails when it is cleared, because its reset notification is missing. Replacing an item through an indexer never tells bound grids anything, so they show stale rows. Clearing after a restore should work normally, and replacements should refresh bindings.

The collection keeps one shared ListChangedEventArgs for Reset in resetEvent. It is marked NonSerialized, so after deserialization the field is null. OnClearComplete then passes that null straight to OnListChanged, and subscribers get no usable argument. OnSetComplete is empty, so a replacement made through the indexer raises nothing. The doc comments even admit both gaps. I could stop marking the field NonSerialized, but I'm not sure ListChangedEventArgs can be serialized, so that route is risky. Instead, OnClearComplete will recreate resetEvent if it is null. OnSetComplete will raise ItemChanged at the given index. The comments need rewording, and the one stating the empty behaviour goes away.

The sibling collections share this pattern, so they need the same fix. Some custom setters call OnInsertComplete, which reports the wrong change type; those probably should call OnSetComplete instead. One resetEvent is declared readonly, which blocks reassigning it, so the readonly modifier has to come off. Tests should check three things: Clear on a deserialized list raises Reset, indexer assignment raises ItemChanged at the right index, and a plain Clear still works.